Closing the Modbus TCP connection sometimes throws a NullReferenceException. This happens when the read thread drops the socket at the same moment, for example after a read times out. Disconnect should always finish cleanly, whatever the read thread is doing.

The close path clears m_DoRead and then reads the m_Socket field several times: once in the null check, again for Connected, then for Shutdown and Close. The read thread may set m_Socket to null on its own, for instance when a pending read times out. If that happens between the null check and the later uses, the close path dereferences null and throws. I can't make the read thread stop touching the field from here, and locking around every access would mean reworking both threads. So I copy m_Socket into a local once and do the check, the shutdown and the close all on that local. Setting the field to null afterwards stays as it is.

One edge case remains. If the read thread has already closed the socket, Connected on the local should report false, or Close just runs on an already-closed object. The read thread's own handling of a closed socket still needs a look. A test should stop a connection while a read is timing out and confirm that closing never throws.